The ghost special power code uses a single-letter local, `r`, for the renderer arrays it gets from the "GhostFace" object. The same terse name appears in three separate methods, so readers have to infer its meaning each time. The local should be renamed to something descriptive, with behavior left exactly the same. This matches a wider cleanup of cryptic local names across the codebase.

In three places in SpecialPower_Ghost, the code calls GameObject.Find("GhostFace").GetComponentsInChildren<Renderer>() and stores the array in `r`, then loops over it. Two of those blocks switch the material shader to "Character/Normal" and reset the color to opaque white. The other switches to "Character/Transparent" after marking the ghost's Visibility as invisible. The loop variable is already called `renderer`. I'll rename the array to `renderers`, the plural of the element, which fits the pattern and makes the loop read naturally. A name like `ghostRenderers` would also work, but the Find call on the same line already says whose renderers they are. The same cleanup is happening elsewhere, for example `ut` to `deltaTime` and `a` to `toSwitch`.

Each `r` is declared inside its own method body, so the three renames are independent and cannot collide. I need to make sure `renderers` doesn't shadow a field of that name in this class or in SpecialPowerWidget; that still needs a check. I'm not touching the repeated Find calls or the duplicated restore logic, to keep the change purely cosmetic. Since nothing about behavior changes, a successful compile and a quick check that the ghost goes transparent and then back to normal are enough verification.